When the tutorial mission finishes, every faction's final state is wrong. Player factions are set back to "in control" and all other factions to "not controlled". The end of the tutorial should record the player's side as having won and every other side as defeated, so that the mission ends as a victory and not as an unresolved match.

In the tutorial's end-of-game routine, after clearing ground markers and closing the popup, the code loops over base._level.Factions. It sets each faction's State to TacFactionState.InControl if IsControlledByPlayer, and to TacFactionState.NotControlled otherwise. Those are turn-control states, not outcome states. Whatever reads faction state when the game ends probably sees no winner. The fix is to keep the same loop and the same split on IsControlledByPlayer, but assign TacFactionState.Won and TacFactionState.Defeated instead. I'll update the comment above the loop to match.

The tutorial is scripted, so the player always wins, and a separate win-condition check seems unnecessary. Neutral or allied AI factions will also end up Defeated, because anything not player-controlled gets that state. That probably still needs a look. A test should confirm that after the tutorial ends, every player-controlled faction reports Won, every other faction reports Defeated, and save/load is enabled again.